After a game ends and the player taps Retry, event listeners from the first game apparently stay subscribed. Serving a dish in the new game would then be recorded more than once in the results. Each served dish in a retried game should be counted exactly once, so scores and results stay correct across retries.

The test plays a first game until the result panel appears, presses Escape, taps buttonRetry and dumps the new scene. Today, after the retry, it checks the result panel, the sound order, that StaticValues.currentScore is 0 and that the done-food area is empty. Nothing serves a dish in the retried game, so duplicate handling would go unnoticed. Most likely the first game's objects subscribe to static events or static state and never unsubscribe when the scene reloads. Their handlers then keep firing into StaticValues.resultDic. The fix is to detach those listeners when the game is torn down, for example in OnDestroy or wherever the subscriptions are made. I still need to check exactly which components subscribe.

I will extend the scenario to drag pan2 to the fence, wait, run the existing serve step, and assert that resultDic holds exactly one dish across all its lists. Stale listeners would make that count higher. I drop the currentScore == 0 check, because serving in the retried game probably changes the score.